The "Creating Image..." percentage in the status bar is wrong during rendering. It treats the current row as already finished, and it scales the part of the row done by the row number instead of the total row count. Early on it jumps ahead or overshoots. Progress should rise steadily from the rows completed plus the part of the current row. Separately, the colour list's item drawing leaks brushes on every redraw.

The present formula is iRow/oEngine.iRows + iWidth/oEngine.iImageWidth/iRow, times 100. As the comment says, iRow is already one-based at this point, so the first term counts the current row as complete. The second term divides the in-row fraction by iRow rather than by iRows. On the first row that adds up to the whole image's worth, so the figure can jump far ahead or pass 100% partway through. I will count only finished rows, (iRow - 1)/iRows, and add iWidth/iImageWidth/iRows for the current row. That is monotonic, and it reaches exactly iRow/iRows when iWidth equals iImageWidth. I keep using oEngine's rows and width, not the render copy's, and I update the comment's worked example to 21.25%.

The UI test that watches tssLblOutputProgress changes because of this. The first "Creating Image..." update now reports a lower figure, so the 7.692% text it looks for shows up in the second recorded entry, not the first. The test should pin that ordering and still check the final "Render Finished" text. In the list's owner-draw handler, foreBrush1 and foreBrush are created on every item paint and never disposed. I will dispose both after DrawString.